Opening a log that has no entries yet fails instead of showing an empty table. Repeatedly opening the edit dialog or switching between nodes also leaves controls and windows that are never freed. Empty logs should display as empty tables, and the tool should not build up resources over a long session.

At present this table is filled by calling _Table_.Rows.Add(GetLog.PeriodList.Count). When the count is zero, DataGridView's Rows.Add(int) throws, because it does not accept a count of 0. A device log with no periods yet therefore breaks the view rather than showing the headers. The other log views and the append-response path make the same call on their PeriodList.Count, so they need the same guard: add rows only when the count is greater than 0. I am keeping the column setup and the width handling as they are, since an empty grid with its columns is the wanted result. A test should open a log with zero periods and expect an empty table with the headers and no exception, then open a log with one or more periods and expect the same row count as before.

The edit form is opened with ShowDialog. A modal form is not disposed when it closes, so its handle stays alive until finalisation. I will call EditFrom.Dispose() after ShowDialog returns and the StartPosition assignment has run. The same build-up happens in the panel-clearing path elsewhere, where Controls.Clear removes the controls but does not dispose them.